The drag handlers in the door puzzles use misleading or misspelled local and field names. The door-010 weight stores its last dragged height in a field spelled "befforePositionY". Several handlers call an absolute touch position "gestureDelta", as if it were a movement delta. Others spell "newPostion". These names slow down anyone reading or changing the drag code and invite mistakes such as treating the touch position as a delta. I want the names to be accurate and correctly spelled across these scripts, with no change in behaviour.

In the weight control, the drag update moves the object to the position from CalculateNewPos. It then stores the current local y in befforePositionY. On release, if local x has gone past -2.1 or 2.1, the object is clamped to that x and the stored y is restored, so it keeps its dragged height. CalculateNewPos reads uiItem.Touch.position into a variable named gestureDelta. It converts that point through the UI camera with ScreenToWorldPoint and adds an offset. That value is an absolute screen position, not a delta, so the name misreads what the math does.

I'll rename the field to lastPositionY, which says what it holds: the most recent local y from the drag. I'll rename gestureDelta to touchPosition. The same CalculateNewPos pattern appears in the swipe-gift control, so it gets the same rename there. The sliding doors and the drug box misspell newPosition in UpdateBtnPosition, and I'll correct that too. In the door-011 task, I'll drop the needless temporary and the parentheses around the boolean assignments. These are private names and locals with no serialization impact, so the renames shouldn't touch any scene or prefab data. Whether any other script refers to befforePositionY or copies these patterns still needs a grep.

Nothing functional should move. A quick check should confirm that dragging the weight past either bound snaps it to ±2.1 at the last dragged height. The collider should still toggle at world x of -0.8, and the other drag controls should track the finger as before.